Users of the Database Explorer cannot tell whether two data tables hold the same measurements. For example, they cannot check whether a working copy has drifted from an archive table, or whether an import landed completely. Today the only way is to open both tables and compare them by eye. I want a Compare Tables action that reports how many records each table has that the other lacks. Records should match on station, parameter code, date/time and depth, the same identity the duplicate check uses. The counts should appear in a message, and it should say plainly when the tables agree.

The form already has asynchronous helpers that report through an IProgress(Of clsProgress), take a cancellation token from the shared Cancellation source, and route failures to ErrorMsg with the project. The new comparison should follow that same pattern so the Database Explorer menu can call it like its neighbours. There is nothing that compares tables now, so this is purely additive. The menu item that picks the two table names and calls the routine lives elsewhere and still needs to be wired up.

I'll let the database do the work instead of loading both tables into memory, since these tables can be large. For each direction I'll run a COUNT(*) over the first table with a NOT EXISTS subquery against the second, matched on Station_ID, PCode, Date_Time and Depth_M. Doing it twice with the arguments swapped gives both one-sided counts. A small lambda that builds the SQL keeps the two queries identical. Table names pass through Project.DB.AddBrackets so names with spaces or reserved words still work. A FULL OUTER JOIN could get both counts in one pass, but not every backend supports it well, and the two NOT EXISTS queries are portable and easy to read.

The main edge case is Depth_M, which is often NULL. A plain equality would treat two NULL depths as different and inflate both counts. The depth condition therefore has to accept equal values or both NULL. The other keys are assumed non-null, as the duplicate check presumably assumes. ExecuteScalarAsync returns an object, so I convert with CLng. The progress bar must be cleared before the message box appears, and also in the error path. A test should cover identical tables reporting "hold the same records", asymmetric differences giving the right count in each direction, and rows that differ only by NULL versus NULL depth being treated as equal.